The public helpers in the WebUtils class in cytanor.report.util have names like a, b and p that say nothing about what they do. Several unrelated methods share the name a and are told apart only by their parameter lists. Callers such as the report servlet, the HTML viewer, the prompt script builder, the HTML renderer and the export tests are hard to read and easy to get wrong. Each helper should have a name that describes what it does, and behaviour should stay exactly the same. This makes the servlet and rendering code readable and safer to change.

WebUtils has several public static methods with meaningless names. There are four overloads of a. One hands off to DefaultHtmlViewer.GetInstance().sendHtmlViewer. One runs the export path and, when the viewer property is "java2", serves the chunk named by "cmd". One sets status, content type and content length on the response. One writes a byte range to an OutputStream and flushes it. Then b builds the report Properties from request parameters through ServletUtils.getAllParameters. There are also two overloads of p: one turns Properties into the array script that follows "var PROMPT = ", and the other reads a four-byte int with the lowest byte first. The doc comments already describe each method well, except the write helper, which has none. Only the names hide that meaning.

The risk is overload resolution. At a call site, WebUtils.a(req, res, outputStream, props) and WebUtils.a(req, res, outputStream, props, checker) do very different things, and the fifth argument is the only difference. Likewise, p(data, offset) and p(props) share a name and nothing else. A reader of the servlet or the renderer has to jump into WebUtils to know which one runs. An argument change could silently pick another overload that compiles.

I will give each method a name that matches its doc comment. The viewer entry point becomes SendHtmlViewer and the export path becomes SendExport. The header setter becomes SetResponseHeaders and the write-then-flush helper becomes WriteAndFlush. b becomes GetReportProperties. The two p overloads become ToPromptScript and ReadLittleEndianInt. I am deliberately not merging or reshaping anything. Folding SetResponseHeaders and WriteAndFlush into one send helper, for example, would change how DefaultHtmlViewer calls them, and it first sets the content type itself. That belongs in a separate change. Signatures, parameter order and bodies all stay the same. Only the identifiers change.

Within WebUtils, the internal callers must switch as well. The entry reader calls the int reader twice, once for the name length and once for the data length. The method that sends the data with the "application/crystalclear" content type calls the header setter and the write helper. Since the old names disappear, any remaining call to a, b or p will fail to compile rather than bind to the wrong method. That is the useful property of this rename.

Outside the file, I need to update every caller. getViewerPrompt uses b and p(Properties). DefaultHtmlViewer calls the header and write helpers. The report servlet calls both the export and the viewer overloads. The HTML renderer's readEntry uses the int reader. The export test calls the five-argument export overload with a null request and a null checker. A project-wide search for "WebUtils.a(", "WebUtils.b(" and "WebUtils.p(" should confirm nothing else depends on these names. Reflection or string-based lookups of these methods would not show up in a compile, so that search also needs a look.

Testing should show that behaviour is unchanged. The existing export test, once it calls SendExport, should still produce the same response content and body bytes. ReadLittleEndianInt deserves a direct check. Bytes 0x01 0x00 0x00 0x00 should give 1, and four 0xFF bytes should give -1, which the entry reader treats as its end marker. Reading at a non-zero offset should be covered too, as readEntry relies on it. A check that ToPromptScript still begins with "new Array();" would cover the prompt path.